Some local variable names in the updater code mislead the reader. The value returned by GetRealPatchUrl is held in a variable called localZipPatch, which suggests a downloaded zip file on disk, but it is the patch URL and is only written to the startup log. The parsed window handle is called hwd. In the view model that finds running "op" processes, the lambda parameter is called opb. These names should say what the values are, so that the update and close-app logic reads correctly. Behaviour and log output must stay exactly as they are.

Right now the startup path decodes InstallPath and TempUpdatePath from Base64, then calls udModel.GetRealPatchUrl() and keeps the result in localZipPatch. In this method it is used only in the "patch url->" part of the log line. A name that suggests a local zip file is wrong for a URL and could lead someone to treat it as a file path. I am renaming it to patchUrl and updating the one place it is interpolated. Later in the same method, udModel.Handel is parsed with long.TryParse into hwd, checked to be greater than zero and with IsWindow, and then sent message 0x80F3 through SendMessage. I am renaming hwd to hwnd, the usual Win32 name for a window handle. The Handel property keeps its name because it belongs to the model and other code probably uses it. Changing it would mean a wider edit, not a local cleanup.

The view model has the same problem. Its lambda over Process.GetProcessesByName("op") names each process opb, and I am renaming it to op. Each rename stays inside one method or lambda, so I only need to change the uses in that scope: the MainModule.FileName lookup, the HasExited checks, and the two warning and info log messages. No names outside these scopes are involved, so there is no shadowing or collision to watch for.

This is purely a rename. The path comparisons, the positive-handle and IsWindow guards, the message value, and the log text stay the same. The renamed variables appear in the log lines only as interpolated values, not in the literal text, so the log output does not change. The best check is that the project still builds, plus a quick look that the logged lines for the patch URL and the close-app send match what they produced before.